The Outdoor460 development unit (065) refers to tap shorting faults as TapNHigh and TapNLow for taps 1 through 5. The shared tap fault enum has no members by those names, so that code cannot use it. Add those names as aliases of the existing tap fault values.

Today the shared enum in DorsaTra.Shared.DevelopmentUnitDescriptor names its tap faults by constants such as TAP1_OFF_SIGNAL_ON and TAP1_ON_SIGNAL_OFF. It already has descriptive aliases like Tap2OffShortsToTaps3and5 and Tap3OnShortsToTaps2and4. The Outdoor460 code uses its own vocabulary. High means the signal is on while the tap is off. Low means the tap is on but its signal is off. Several of the other enums in this change follow the same pattern: they add the names a given program uses as aliases rather than rewriting the callers. I'll do the same here and map each TapNHigh to TAPN_OFF_SIGNAL_ON and each TapNLow to TAPN_ON_SIGNAL_OFF, for N from 1 to 5.

These are aliases only, so no underlying values change, and anything already stored or compared keeps working. One thing to watch is that Enum.ToString on a value with several names may return any of them. Code that displays or serializes these values by name should probably be checked. A test should confirm that each alias equals its intended constant, especially that High and Low are not swapped for any tap.